The base data source keeps its per-property "is this comparable" flags in a protected field named `ml`, which says nothing about what it holds. `VirtualDataSource` declares its own similar array beside it. There should be one clearly named set of flags, shared by both classes.

Right now the base class builds the array in `ml`. It does this when `_comparablesDirty` is set and `ActualCount` is above zero. Each slot records whether the schema property's type, or its nullable underlying type, is assignable to `IComparable`. `VirtualDataSource` passes `ml` into `DataSourcePropertiesComparer`, together with `ActualPrimaryKey`, ascending sort directions and itself. It also declares a private `bool[] _schemaComparables`. That field is probably never filled where it matters, so it only adds confusion.

I'll rename the base field to `_schemaComparables` and update every assignment and read in the comparables computation. Then I'll drop the duplicate private field from `VirtualDataSource`. If I kept it, it would hide the renamed base field, and the comparer would get an array that was probably never filled. The comparer construction then reads the inherited field. Other subclasses that touch `ml` still need a look. A test should confirm that the comparer built by `VirtualDataSource` receives the same flags the base computed, including for nullable comparable properties.